When OPC UA method arguments are copied into the list data tree, existing children are matched only by their input/output flags, never by name. As a result, a child with both flags false matches any new node whose input flag is false, and distinct arguments get merged into or mistaken for an unrelated child. In/out arguments also appear twice because both copy paths run for them. The tree should contain each argument once, and a node should match an existing child only when it is the same argument.

Right now CheckIfNodeIsInTheList returns true at the first child whose IsInputArgument equals the new node's, or failing that whose IsOutputArgument equals it. The companion lookup uses the same tests and returns that child. The existing comment already admits the problem: one child with both flags false matches any new node whose input flag is false. The result is that an unrelated argument is treated as already present or is resolved to the wrong existing node. Separately, the in/out branch calls CopyInputArguments and then CopyOutputArguments, so each child is added twice.

The smallest fix that keeps both methods consistent is to require equal NodeName alongside each flag comparison, in both the check and the lookup. That way the lookup still returns the same child the check found, which is what its comment promises. I'm keeping the flag comparisons rather than matching on name alone, so the check stays close to how it behaves today. For in/out arguments I'll drop the CopyOutputArguments call and copy once through CopyInputArguments. This probably assumes the input path carries everything an in/out child needs. I still need to look at whether CopyOutputArguments sets anything the input path does not.

Tests should cover several cases. Two arguments with the same flags but different names must both end up as children. A repeated argument with the same name and flags must be detected and resolved to the existing child. An in/out argument must produce a single set of children, not duplicates. Both comments need updating to describe the new behaviour.